Starting a game from a knot in the ending list, with the option that starts at that knot's switch mission, does not always land where real play would. On the way there, the story can jump: a bubble whose items overflow the bag sends play to another part, and a sentence can carry a case that jumps elsewhere. The start should follow those jumps and land on the same sentence play would reach. If a jump aims at a part that does not exist, the game should show the damaged-save notice, not fail. The ending list's more-info panel should also show the right completion percentage.

Choosing a knot in the ending list opens a message box, and one of its buttons starts at that knot's switch mission. To find that point, the game has to walk the knot's story rows from the start and decide which part each step leads to. That walk probably takes parts in plain order, or honours only some of the jump rules. Overflow bubbles and case jumps then get skipped, and the game opens on a sentence a player could never reach there. I need to check how the walk chooses its next part and make it use the same rules that live play uses.

To test this I want a story small enough to reason about, so I write a custom knot 1 into the data dir's chinese_story.txt. Its first part has a bubble of fifteen level-1 items, enough to overflow the bag, and its jump field points at part 3. Part 2 holds one sentence and parts 3 and 4 each hold two, all with distinct one-character text. A correct walk ends on 四, so the test asserts "storyParagraphStr: 四". A walk that ignores the overflow jump, or the case that follows it, would stop on a different character.

The failure case uses the same story with the overflow target changed from part 3 to part 9, which does not exist. The walk must not throw or loop. It should end in the playing state with the bullet "存档损坏！已清空！", the same message shown for a damaged save. I could have the start refuse to proceed, but matching the existing notice keeps behaviour the same across both paths, and it gives the test one clear string to look for. I assert "state: playing\n" with the newline so it cannot match playing_infopanel.

Two small checks ride along. In the existing more-info test I assert "moreCompletePct: 2.22%" so the percentage shown for the default story is fixed. The related fixes elsewhere get their own tests. Taking out an absent item below a level must leave the bag untouched. Dragging a cell out must log no "error:". Writing the custom story needs System.IO in this file. The test file uses a fresh data dir per test, so overwriting chinese_story.txt between the two runs affects only this test.